In DoorOpen, the null checks on each entry of ObjectToHide use an explicit (bool) cast on the GameObject. The cast is noisy and reads oddly next to ordinary Unity code. The checks should use plain Unity truthiness instead, and they must still skip destroyed or unassigned entries so doors behave exactly as before.

DoorOpen walks ObjectToHide in three places: a delayed routine that reactivates objects, a delayed routine that deactivates them, and the path that sets LockDoor to true and deactivates them. Each loop guards the SetActive call with an explicit (bool) cast on the GameObject. The cast is legal, because UnityEngine.Object defines an implicit bool conversion that returns false for null and for destroyed objects. Writing the cast out is redundant, though, and it makes the check look unusual. I plan to write `if (go)`, which uses the same operator and is the normal Unity form.

I'm deliberately not using `go != null` or `is null` pattern matching. Those read as plain reference checks and could give the wrong idea about how destroyed objects are treated. The truthiness form makes the Unity lifetime semantics clear. Behaviour should not change. Any test only needs to confirm that null or destroyed entries in ObjectToHide are still skipped, and that live ones are toggled.